The field that records whether the large poll mode is active is misspelled as "pool" instead of "poll". This makes the polling code confusing to read next to its own comment and the Start parameter. Rename the field to match, with no behavior change.

The private flag mIsLargePool is set from the isLargePoll argument in Start and then read inside the polling loop. When it is true, the loop calls handReader.CmdGetDataBank with the offset. The comment right above that branch says "large poll", and so does the parameter name. So the only problem is the spelling of the field: "Pool" reads like a resource pool, not a polling mode. I'll rename it to mIsLargePoll so it matches the parameter and the comment.

The field is private, so the rename should only touch its declaration, the check in the loop and the assignment in Start. I'll still search the project for any other mention of it, since a leftover would break the build. Reads, writes and control flow stay exactly as they are, so there is no new behavior to test. A build is enough, and any existing test of the large-poll path should still pass.